When a loot set piece is tinted instead of using a palette, only items whose base prefab name ends in "IronPlate" get the plate-style recolor. Other plate-weight armor built on different bases is tinted the wrong way. Every piece whose set weight is Plate should get the plate treatment, whatever its base prefab is called.

In the tint fallback, when no palette resolves and we aren't headless, Recolor gets two booleans. The first is whether the prefab name ends in "Ring". The last is whether d.Prefab ends with "IronPlate". That last flag is what I want to fix. It guesses plate-ness from the base prefab's name, so any plate set built on a base with another name gets the non-plate recolor path. The definition already carries d.Weight, and ArmorWeight.Plate says exactly what we mean. So I'll pass d.Weight == ArmorWeight.Plate and keep the Ring check on the name, since rings have no weight category to lean on.

One edge case is a base ending in "IronPlate" whose definition isn't marked Plate. It would now lose the plate recolor. I should probably check the set definitions to confirm their weights line up. The palette branch is unaffected. A test should cover a Plate-weight piece on a base without "IronPlate" in its name, and confirm Recolor receives true for that flag.